Calls to managers in Pop_AD and the other UI and game scripts spell out the full generic base, as in ManagerBase<ADManager, ADAttribute>.Inst. This is noisy and repeats the attribute type at every call site. Calls should reach each manager through its own class, reading simply ADManager.Inst, with behaviour unchanged.

Right now Pop_AD reaches the ad manager through ManagerBase<ADManager, ADAttribute>.Inst. It does this both for the experience-coin amount (AwardJYBNum) and in Btn, where it calls PlayAd(type). The same long form shows up for TimerManager, UIManager, MusicManager and DataManager in other scripts. The generic arguments add nothing at the call site. Writing ADManager.Inst resolves to the same inherited static Inst, provided ADManager derives from ManagerBase<ADManager, ADAttribute>. I still need to check that derivation for each manager. I also need to check that no class declares its own Inst member that would shadow the base one.

Going through the derived class keeps the singleton and changes no logic. Btn still leaves the reward and closing to ADManager. I rewrite every call site across the project in one pass, so nothing is left in the long form. There is no new behaviour for a test to cover. The project should compile, and the ad pop-up should still show the coin amount and play the ad.